Map sizes for each kind of body (rocks, moon, planet, gas giant, station) are bare numbers inside the entity's map setup. Elsewhere, entity and system types are compared against raw integers like 2, 3 or 9. The serialisation code also uses misleading names: tiles are called "colours" and the entity string is called a "connection". This makes the code hard to read and easy to get out of step when a size or type changes. I want the sizes and type checks to use shared named values and the names to say what they hold. Gameplay and save data must not change.

The entity code already uses named type constants such as Constant.ENT_ROCKS and Constant.ENT_STATION to choose a case in CreateEmptyMap. The sizes inside each case are still literals: 64 by 64 for rocks, 128 by 64 for a moon, 256 by 128 for a planet, 128 by 128 for a gas giant and 32 by 16 for a station. Each case then allocates map and tempMap from width and height. Elsewhere the type checks mostly use raw numbers. The cloud limit code tests type 3, the body views test 1, 2 and 3, and the system drawing tests 8, 9 and 10. This is the real problem. Someone reading the code has to remember which number is which body or system, and nothing ties the map sizes to the places that depend on them.

I will move the map dimensions into paired constants on Constant, such as MAP_PLANET_WIDTH and MAP_PLANET_HEIGHT, and keep the values exactly as they are now. The raw type comparisons in the drawing, input and particle code will become the ENT_ and SYS_ names. I could instead put a size lookup table keyed by type on the entity. But the switch already sorts things by type, and each case has its own allocation. Swapping the literals for named constants keeps the structure familiar, and other code can reference a named size without going through an entity instance.

While I'm in this file I'll fix names that mislead. In the map deserialiser and in SerialiseMap, each byte is a tile id, not a colour, so colour and lastColour become tile and lastTile. In Serialise, the local serialisedConnection builds an "entity:" line, so it becomes serialisedEntity. These are local names only. The output strings, with their "entity:", "entityInventory:" and "entityMap:" prefixes and comma layout, must stay byte for byte the same, or existing saves will stop loading.

I'm leaving a few behaviours alone on purpose. SerialiseMap starts with lastTile at 0 and repetitions at 0. If the first tile is not 0, it writes a leading "0,0" pair. The reader handles this because a count of zero writes nothing. Both sides also rely on the trailing comma, through the loop bound rawMap.Length - 1. Neither is part of this cleanup.

Other code still carries numbers that look tied to these sizes and probably needs a look. CalculateCloudLimits makes an array of 64 and loops y below 64 for planets. The telepopper offsets of 32, 64 and 128 look like half-widths of the rocks, moon and planet maps. The tile ids 15, 17 and 98 in the tile code are also bare numbers. Linking all of these to the new constants would be more thorough, but that changes intent rather than just names. I'll note them rather than fold them in blindly. I also need to confirm that every ENT_ and SYS_ constant I use matches the literal it replaces, especially the sys values 6, 8, 9 and 10.

For tests, one should create an empty map for each body type and check that width and height match the old literal values. Another should serialise an entity with a varied map, deserialise it, and check the grid comes back identical, with the serialised text unchanged from before. A check that planets still get cloud limits, and that black holes still pull particles, would confirm the type-constant swaps kept their meaning.